Several scripts use meaningless local names such as `lhs`, `po`, `temp`, `l`, `aa`, `Foo` and `Bar`. This makes the death-transfer, tile-gathering and yokai-list code hard to follow. Rename these identifiers to describe what they hold or do, without changing any behaviour.

In HitodamaDeath, the player's brain moves to the spawned body through a local called `lhs`. It casts `npc.brain` to `PlayerBrain`, calls `OnPositionChanged(Vector3.zero)`, syncs from the dying actor's brain and zeroes `points`. The name hints at nothing. HooDeath repeats the same three-line pattern under the same name. The cleanest fix is to name the variable after what it is, the brain of the new body, so I'll call it `newBrain` in both places to keep them parallel.

This is a pure rename and the order of calls stays as it is. The `points = 0` line and the "ability points" event after it stay untouched. The same sweep covers `po` → `tilePos` and `temp` → `delay` in Game. In YokaiList it covers `l` → `yokaiCount` and `aa` → `actionCopy`, and the `Foo`/`Bar` handlers get descriptive names. I still need to check whether `Foo`/`Bar` are referenced anywhere else, such as serialized UI events. No behavioural test applies. A compile plus a quick death-transfer playthrough should be enough.